A projection wrapper that cannot build its spatial reference still hands back an object today. This happens when a PROJ.4 string names an unknown projection, when an EPSG code is not numeric, or when the reference fails validation. The failure is only logged, and callers get an instance with a null projection and some fields half set. Construction should fail outright, so that nobody goes on working with a projection that is unusable.

Right now every branch of the constructor (WKT/prj, PROJ4, EPSG) treats a nonzero `Validate()` result as failure. It sets `_projection` to null and returns early. By then `_proj4` and `_projectionSystem` may already be assigned, so the object is partly filled. Parse and import errors, such as a non-numeric EPSG code making `int.Parse` throw, reach the catch block. That block calls `ControlLogger.Notify` with the "ERROR projection osr - prj/proj4 [...]" message and swallows the exception. The cause is the same in both paths: failures become silent half-built instances. I want each `Validate` failure to throw an exception saying "invalid projection". I also want the catch to rethrow after logging. That way the existing log line stays and callers see the error. Throwing from inside the try means validation failures go through the same logging path. I'm doing this rather than adding an `IsValid` flag, because a flag still lets callers ignore the broken state. The sibling class with the same constructor pattern gets the same treatment, and its comments get updated.

Callers that relied on the silent fallback need a look. Code such as a raster reader that builds a projection from a missing .prj would now see an exception where before it got a hollow instance. An image with no projection should still end up with `Projection` null, not an exception. Tests should check that an unknown PROJ.4 string throws and that the error line is still logged. They should also check that an unprojected image still reads with a null `Projection`.